The tax-relief form classes describe the same kinds of field with different format kinds from one form version to the next. A tax number is marked FixedInt in the Ddd V003 classes, Key or TaxNumber in other versions. An employment date is DateDDMMYYYY here and Date elsewhere. Anything that reads the Format attribute, such as validation, display or export, ends up treating identical fields differently depending on the version. Every version of these forms should describe each tax number and each employment date with one shared format kind, so that they are all handled the same way.

Right now the Ddd V003 form classes mark every TaxNo property with FormatTypeEnum.FixedInt, Required = true. That covers the four row types I am touching here. Every EmploymentDate is marked FormatTypeEnum.DateDDMMYYYY, Required = true. The doc comment on one TaxNo says the value is stored as entered and that checking is left to whatever reads the Format attribute. That makes the format kind the one place where a tax number's meaning is expressed. A FixedInt label describes the number's shape but not what it is. A DateDDMMYYYY label ties a date to one rendering, even though the property is a DateTime? and the form only needs the calendar day.

The root problem spans the whole family of form classes. In the same change, the Ddpo V006, V008 and V009 classes and the Ddd V008 and V009 classes each describe tax numbers with their own label: Key or TaxNumber. Employment dates there are Date. I am settling on one vocabulary across all of them. Tax numbers become TaxNo and employment dates become DateWithoutTime. The other files also pick up String, Int and Currency in place of Text, Alphanumeric, IntegerNotRequired and Money. This file only needs the TaxNo and DateWithoutTime part.

I could keep FixedInt and just bolt on extra length or digit settings. That would still leave tax numbers looking like generic integers and unlike the other versions. A semantic kind called TaxNo lets the consumer decide how to check and display a Slovenian tax number once, for all versions. DateWithoutTime, in the same way, states the intent rather than a string pattern, so formatting stays the reader's job.

The edge cases matter. Required = true stays on every attribute I change, and the Caption and XmlElement Order attributes stay as they are. XML serialization order and captions should therefore be unaffected. TaxNo is still a String, so leading zeros are kept regardless of the format kind. I still need to check what the Format consumers do with TaxNo and DateWithoutTime. If they used to print DateDDMMYYYY dates in a particular pattern, DateWithoutTime has to produce the same output for this version's documents. The enum itself and every switch over FormatTypeEnum need updating too. Old members such as FixedInt, DateDDMMYYYY, TaxNumber and Key probably still have other users, so I should search before removing any of them.

A test should use reflection to walk all the form classes. It should assert that every TaxNo property carries FormatTypeEnum.TaxNo and every EmploymentDate carries DateWithoutTime. It should also check that Required is still set where it was before. A second check should run a V003 row through validation and rendering. It should confirm that a tax number with a leading zero survives unchanged and that the employment date renders as a date with no time part.